In the story event difficulty screen, the variable that holds each banner's stamina-cost label is named `ConditionLabelObj`. Only a comment explains that it really shows stamina. Rename it so the code says what it holds and the comment is no longer needed. Behaviour must stay exactly the same.

In `StoryEventDifficulty`, each chapter banner's child 2 is fetched as `ConditionLabelObj`, and its `UILabel` text is set to `data.Stage.stamina.ToString()`. A comment admits the name is wrong. The misleading name is the whole problem, and the comment is a workaround for it. Renaming the variable to `StaminaLabelObj` makes the comment redundant, so I drop it. I considered keeping the old name and improving the comment, but that leaves every later use still reading wrong. The same clean-up is going on in the shop, stamina recovery and story scenario scripts, where names like `setteing_val`, `sta` and `lv` become descriptive.

The variable is local to this loop, so only its declaration and the one assignment need to change. The child index 2, the `//UILabel` note and the other children (0, 3, 4) stay as they are. I'd still search the file for any other stray use before finishing. No new behaviour needs a test. A quick check that banners still show the stage's stamina value is enough.